In the scenes menu, a scene nested more than one folder below the scenes folder (for example Act2/Night/Camp) is listed, but clicking it tries to load a path without the inner folder, so the scene does not load. Nested scenes should load, and their button should still show only the scene name.

Right now each scene path is split into folders and grouped under the first folder. Only the last segment, the file name, goes into the list. The click handler then rebuilds the path as scenesFolder + entry.Key + "/" + scene, so Act2/Night/Camp.unity becomes Act2/Camp.unity and the load goes to the wrong place. The fix is to store everything below the first folder, which is scenePath after scenePathFolders[0] and its slash. That lets the existing load expression rebuild the real path unchanged. I could store the full path and load it directly, but then both the load expression and the label would need rework. Keeping the relative path is the smaller change.

The stored string can now contain folders, so the label has to show only the part after the last '/' with ".unity" dropped. When there is no slash, LastIndexOf returns -1 and the +1 keeps the whole string, so one-level scenes still get the same label. The test should add a deeper scene under Act2. It should check that Act2's buttons read Act2, End, Camp, and that clicking Camp hides the menu and makes Assets/Scenes/Act2/Night/Camp.unity the active scene.